Several test classes that drive the mobile web service each carry their own copy of the routine that registers a customer and verifies its OTP. The beneficiary tests, for example, have a private version with their own random generator. The copies have drifted: different names, devices, emails and asserts. Each class also seeds its own Random even though the classes run in parallel. The beneficiary tests should create customers the same way the other suites do, through one shared path, so that fixes to customer setup land once and random mobiles and ID numbers come from a single generator.

Today the beneficiary test class has a private NewCustomer. It builds a random mobile ("974" plus eight digits) and ID number ("2" plus eight digits) from a class-level static Random, and calls AddNewCustomer with device "DEV-BENE-1". It reads the customer id from SucessFlag and the OTP from CustomerMail[0].OTP, then calls VerifyNewCustOTP and asserts the local Status is "SUCCESS". It returns only the id string. The remittance and loyalty classes hold similar copies that differ in names, device prefixes, emails and asserts (remittance also adds and verifies a beneficiary, loyalty accepts an optional mobile), and each has its own static Random.

The duplication is the main cost. Any change to how AddNewCustomer is signed or what it needs has to be repeated in every class. The separate generators are a quieter problem. Test classes run in parallel, and each class creates its own Random. Instances made at almost the same moment can probably end up with the same seed and hand out the same mobile or ID numbers across classes. That would make customer creation collide in ways that are hard to reproduce. The shared Api class is gaining one locked generator for exactly this reason, along with a shared NewCustomer that returns a Cust with Id and Device.

So in this class I drop the local NewCustomer and the Random, import Api statically, and call NewCustomer().Id at each call site. I take only .Id rather than passing Cust around, because everything downstream (Add, List, Delete, Resend, Bene) is written against a customer id string. Changing those signatures would widen the change for no gain. With Random gone, the using System import goes too. I considered keeping a thin local wrapper that returns the string, but the point is to have no per-class customer logic left, and ".Id" is short enough.

One thing to check: the old local version registered the customer with the class constant Device, while the shared helper probably picks its own device. Bene and the other calls still sign with "DEV-BENE-1". If the service ties a beneficiary's device to the customer's registered device, signatures or lookups could start failing. I need to look at how AddBeneficiary and VerifyOTPWithBene use DeviceId before relying on this. If they do care, the tests should use the customer's Device instead of the constant. The old version also asserted VerifyNewCustOTP succeeded, and I want the shared helper to keep an equivalent check so a failed verification still stops the test early. The negative test that creates two customers (cust and other) simply calls the helper twice, and that needs distinct random data, which the shared generator provides.

The other suites move the same way. Remittance builds its own NewCustomer on top of the shared customer plus a shared beneficiary helper. Loyalty loses its copy too. Its old version accepted an optional mobile, so the shared helper probably has to keep that option, and I should check it does.

No behaviour under test changes, so the existing facts stay the checks. AddBeneficiary answers SUCCESS with SucessFlag "1". The list shows the new BenID. Update and delete take effect, and delete works only once. The wrong OTP is refused and the real one is spent. Resend replaces the old OTP. Duplicates, foreign customers and bad signatures are refused with "Beneficiary already exist." for the duplicate. If they all pass while running in parallel with the other classes, the shared setup is sound.